Manager lookups across the ViewerTown code go through the generic `Singleton<T>.Instance` wrapper, e.g. `Singleton<DistrictManager>.Instance`. That is wordy and hides which type owns the instance. Callers should instead reach each manager through its own `Instance`, read the same way everywhere, with no change in behaviour.

The boundary script subscribes `UpdateBoundaries` to `OnNewDistrict` in `OnEnable`. In `OnDisable` it unsubscribes, but only if the manager instance is non-null. When it recomputes, it reads `GetGridDimensions` and `GetFirstDistrict`. It pads the min corner by one cell and scales it by the first district's `lossyScale` (the max side is probably treated the same way). Every one of these calls goes through `Singleton<DistrictManager>.Instance`. The same pattern repeats for `AudioManager`, `CameraMovementManager`, `SocietyManagement`, `Municipality` and `Game` in other scripts. I'm switching each to `TypeName.Instance` so the call names its owner directly.

This only works if each manager exposes a static `Instance`, so I still need to check the managers themselves. Any such property must keep returning null when the manager is gone, because `OnDisable` relies on that check during teardown. I'm keeping the call sites purely mechanical so no subscription or ordering changes. A test should enable and disable the component and confirm that boundaries still update on a new district. It should also confirm that disabling at shutdown, after the manager is destroyed, doesn't throw.